The currency combo box is bound to the whole currency DataSet through "Currency.ID" and "Currency.Name" dotted member paths. That binding probably does not list the currencies or select by ID as it should on the target platform. The combo should show currency names and select by ID, with the base currency (ID 1) pre-selected.

Right now cbCurrency gets the entire CurrencyDataSet as its DataSource. ValueMember and DisplayMember are the table-qualified paths "Currency.ID" and "Currency.Name". Navigating a DataSet by dotted member paths is a full-framework binding feature, and I suspect it does not resolve properly here. If so, SelectedValue = 1 would not pick the base currency. The BFI combos in other forms have the same pattern and get the same fix.

I'll bind the combo straight to CurrencyDataSet.Tables["Currency"] and use the plain column names "ID" and "Name". I keep the existing order: members first, then DataSource. Building a list by hand is the other option, but it adds code when a direct table binding is enough. The exchange-rate lookup via Select("ID = 1") and the fallback to 1 stay as they are. A test should check that the combo lists currency names after loading, that SelectedValue ends up as 1, and that tbExchangeRate shows the base rate.